The daily-reward code works out "today's day number" in two places: once when checking whether a reward is due, and once when marking it claimed. Both must use exactly the same day calculation, so they should share one definition and can never drift apart and break the daily reward.

Right now the check that returns true when a reward is available (inside the IsVerifycationTimeSync branch) compares dailyRewardDay against an inline expression. That expression takes DateTime.UtcNow.ToLocalTime().Date.Ticks, divides it by TimeSpan.TicksPerDay and casts to int. DailyPlayFlagOff repeats the same expression when it stores dailyRewardDay and saves it via ES2 under the "daily_reward_day" tag. They match today, but only by copy-paste. If one were adjusted, for example to change the timezone, the saved value and the comparison would disagree, and the reward would fire every launch or never.

I'll add one small private helper, TodayNumber, and call it from both places. A shared constant won't work because the value depends on the current time. Behaviour stays the same, and the saved format is still the same int day count, so existing saves keep working. A test should check that right after DailyPlayFlagOff the availability check reports no reward, and that after local midnight it reports one.